The tracked selection list falls out of sync with the child items. After a reset, children that are still selected vanish from it. When a child is removed, it stays listed as selected. When a selected child is added, it is never listed. The selection should always match which children are actually selected.

Today `OnItemsChanged` calls the base method. It then clears `_selectedItems` only on a Reset and ignores every other action. That causes three problems. A Reset throws away selections for children that still have `IsSelected` set. A Remove or Replace leaves stale entries pointing at children that are gone. An Add brings in already-selected children without recording them. The list is meant to mirror child state, so I will rebuild it from `Items` on Reset by collecting every child whose `IsSelected` is true. For all other actions I will drop any `OldItems` from the list and take in any `NewItems` that are selected.

Handling old items first means a Replace swaps the entry correctly. Move reports the same item in both old and new, so it gets removed and then re-added. Its position in the list may change as a result, which seems acceptable. A `Contains` check before adding avoids duplicates. The items arrive as untyped objects, so I check `is TItem` before casting and skip anything else. Tests should cover Reset with pre-selected children, removal of a selected child, adding a selected child, and replacing one.